Designing a report on a worksheet whose name contains spaces or other characters that Excel requires to be quoted fails. Copied sheets such as "Sheet1 (2)", or a sheet renamed to "Sales Plan", are examples. The report's range name should be defined on such sheets just as it is on a plain "Sheet1", so that laying out the report works whatever the sheet is called.

The code defines the report range with Names.Add and builds the R1C1 RefersTo string by joining "=", the active sheet's Name, "!R1C1:R", the last row and "C" with the last column. The last row is ColumnHeaderLines + ReportHeadings.Count + layout RowCount - 1, and the last column is RowHeaderLines + layout ColumnCount. The sheet name goes in bare. For "Sales Plan" that gives "=Sales Plan!R1C1:...", which Excel cannot parse as a reference, so the name is probably never created. ActiveSheetReportRange is then set to a name that does not exist.

My fix is to always wrap the sheet name in single quotes. A quoted name is valid even when quoting is not needed, so I don't have to decide when Excel requires it. Inside quotes, an apostrophe in the name itself has to be doubled, so I replace ' with '' before wrapping. The rest of the string stays the same.

The test should rename the active sheet to "Sales Plan" and run the design. It should then check that the workbook name "'Sales Plan'!zallaNor_R1" exists and that its RefersTo reads back as "='Sales Plan'!$A$1:$F$7". It should also confirm the report still computes, with D6 equal to 750.